The crop helper in CropImage is hard to follow because its local variables have generic, numbered names. stream1 and stream2, enc and enc2, and image2 say nothing about which stage of the pipeline they belong to. The method renders a control, round-trips the pixels through BMP so a decoder can crop them, then re-encodes the cropped pixels into a BitmapImage. With these names it is easy to mix up the two streams or the two encoders. The locals should get names that describe what they hold, and the method's behaviour must not change.

The method renders `src` into pixels and encodes them as BMP into an in-memory stream. It rewinds that stream and opens a `BitmapDecoder` on it so a `BitmapTransform` can crop to the scaled and clamped rectangle. It then encodes the cropped pixels as BMP into a second stream and loads that stream into a `BitmapImage`, which it returns. Each stage uses its own stream and encoder, but `stream1`/`stream2` and `enc`/`enc2` only show the order they were created in. The two encoders look alike apart from width, height, DPI and pixel data, so the generic names make them easy to confuse. A reader has to work out which `Seek(0)` rewinds which buffer.

I will name each local after the stage it belongs to. The first stream and encoder hold the rendered, uncropped pixels, so they become `renderedStream` and `renderedEncoder`. The second pair holds the output of the transform, so they become `croppedStream` and `croppedEncoder`, and the returned bitmap becomes `croppedImage`. `decoder`, `transform` and `pixels` already say what they are, so they keep their names. I considered splitting the method into helpers for the encode and round-trip steps, but that is a larger change than the problem needs. The existing comments about the BMP round trip, the rewind and the scaling example already explain the flow once the names line up with them.

This is a pure rename. Every argument, every `Seek(0)`, the `Intersect` clamp, both `using` disposals and the DPI values of `96 * scaleFactor` stay exactly as they are. The locals are method-scoped, so no callers are affected. I still need to make sure every use of each renamed local is updated, in particular that the decoder is created from `renderedStream` and the `BitmapImage` is loaded from `croppedStream`. If the `BitmapImage` were loaded from `renderedStream`, the method would still compile and would silently return the uncropped image or read a stream positioned at its end.

No new test is needed for the behaviour itself. If a test of this crop path exists, or is cheap to add, it should check that a clip rectangle produces an image whose size is the clip scaled by `scaleFactor` and clamped to the rendered bounds. That check would catch an accidental swap of the two streams.